Reading X, Y, Height and Width back from XML depends on the machine's culture. WriteXml formats these values with the invariant culture, but ReadXmlElement parses them with the current one. On a system that uses a decimal comma, a saved value like "1.5" can come back wrong. Saved files should load the same on every machine.

ReadXmlElement switches on the element name and, for X, Y, Height and Width, calls Convert.ToDouble on reader.GetElementValue() with no format provider, so the current thread culture is used. The doc comment already admits WriteXml uses the invariant culture, so a round trip under a culture such as de-DE reads the period wrongly and can produce a different number. Unknown elements fall through the switch and are ignored, and I keep that as it is.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call. That matches what the writer produces. Changing the writer to the current culture instead would break files that already exist. I also rewrite the comment so it no longer describes the mismatch. The file probably needs a using for System.Globalization if it lacks one. A test should set the current culture to one with a decimal comma, write and then read an instance with fractional values, and check that X, Y, Height and Width come back equal.